The registry validators for procedural dungeons, fixed-story bindings and fixed-map transitions each hard-code their own copies of the world layout numbers: 126 procedural bindings, slots 34–47, 14 per province, 16 fixed-story bindings, plus the transition counts. If the compiler's layout changes, these checks drift silently. The validators should take their expected values from a single authoritative source, so they always match what the compiler produces.

Right now the procedural-dungeon binding registry validates against the literal 126 (the comment says 9 provinces times 14 slots). It bounds SourceSlot with the literals 34 and 47. Its per-province coverage check compares each province's count to the literal 14. The sibling registries do the same with 16 for fixed-story bindings and with 256, 39, 75, 59 and others for transitions. None of these literals is tied to the compiler that decides the layout. I want the validators to reference constants on the compilers, such as ArenaWorldDungeonLocationCompilerV01 for counts, the slot minimum and maximum, and slots per province, and ArenaFixedMapLevelTransitionCompilerV01 for the transition figures. I will define those constants there if they don't already exist. Putting constants in each registry would only move the duplication around, so the compiler is the right owner. The province bound of 9 and Enumerable.Range(0, 9) stay literal here. The SourceSlot pattern needs compile-time constants, so the new members must be const, not static readonly.

The existing comments mentioning 126, 34–47 and 14 stay accurate only while the constant values don't change. A test should assert that the compiler constants keep their current values: 126, 34, 47, 14, 16. It should also check that a compiler-generated registry still passes validation, and that a registry whose count is off by one, or has a slot just outside the bounds, is still rejected.